When a firmware file has an upper-case extension such as ".EEF", the tool does not recognise it as encrypted and flashes it as a plain file. The extension should be recognised whatever its letter case, so that such files are decrypted before flashing instead of the raw bytes being sent.

In this file-dialog handler, the check compares Path.GetExtension of the chosen file against Resources.str_eef with plain string.Equals. That comparison is ordinal and case-sensitive, so "FW.EEF" or "fw.Eef" skips DecryptFile.DecryptEEFFile and goes down the unencrypted path with wasEncrypted left false. The PE and BMS update paths elsewhere do the same check against a literal ".eef", so all three places need the same fix to behave consistently. I'll pass StringComparison.OrdinalIgnoreCase instead of lower-casing the extension. That avoids culture-dependent casing and leaves the resource string itself unchanged. An empty extension still won't match. I'll also update the comment so it no longer describes the case-sensitive behaviour.

A test should flash a file whose extension is all capitals, such as "FW_5302.EEF", and assert that the written DFU file holds the decrypted image, not the raw encrypted bytes.